Callers of the Lead lookup methods (GetNotInPerson, GetByAdmissionID, GetByClassOfID) must always pass a QueryModifier, even when they want no paging or sorting and just pass null. We want these calls to work with only the ID argument, matching the other entity lookups, so simple callers stay short and consistent.

Each of these static Lead.App methods takes an ID and a required QueryModifier. GetByAdmissionID and GetByClassOfID already handle a null modifier: the comment says null means no paging or sorting, and GetByClassOfID checks for null explicitly. So null is already a supported value. It just isn't the default, which pushes callers to write an explicit null. GetNotInPerson takes its modifier the same way, and I'd want to confirm its body copes with null too before relying on the default there. The fix is to give the modifier parameter a default of null. I prefer that to adding ID-only overloads, because overloads would double the method count and could make calls ambiguous.

The same change is being made across the Inquiry, Course, Department and MultiPartFormInstance apps, so these lookups stay uniform. Existing callers that pass a modifier are unaffected. A test should call each method with only the ID and check it returns the same results as passing null explicitly.